When projects are shown on the timeline, a project that runs up to the last visible day, or past it, is not drawn at all. For example, a project lasting to 31 December disappears at the end of the year. Such projects should be drawn like any other.

In `DrawProjects`, each column's date is checked against a project's first date. The column holding the start sets `rec` and marks the project as `blocked`, and later columns probably widen the rectangle. Drawing happens in a branch chained with `else if (blocked || last column)`. Because it is chained, the last column never reaches the draw branch if an earlier branch in the same chain has already taken it, for example when the last column still lies inside the project's range. So a project that runs to or past the final column is marked but never painted.

I plan to make the draw check a separate `if`, so the last column can draw right after it has widened the bar. Once it is no longer an `else`, `blocked` alone would fire in every column inside the range, so it also has to require `dt` to be past the last entry in `dl.Dates`. The existing guard still skips projects whose start column was never seen, and it still respects `_showProjects`. I also need to update the comments. A test should add a project from 29 to 31 December on a user row, invoke `DrawProjects`, and assert that the last column's cell has painted pixels.